The private delegate fields behind the HelpersSrvClient completion events carry meaningless hex-like names such as c0140f76bbdd22e647601cb2b21e45efe. As a result, the code that raises GetOtherClientListCompleted, GetFeesCodeDetailsCompleted, GetOperatorDetailsCompleted and GetAutoImportInstructionsCompleted is nearly impossible to read or check against the event it belongs to. These backing fields should have names that say which event they hold, so maintainers can follow how each async call reports back. Public event names and behaviour must stay exactly as they are for anyone who subscribes to them.

Each completion event on HelpersSrvClient is declared with explicit add and remove accessors that forward to a private EventHandler field. The async methods in this file then marshal back to the UI thread with Application.Current.Dispatcher.BeginInvoke, null-check that field, and invoke it with a freshly built CompletedEventArgs carrying the result, the error and the userState. The logic is sound. The problem is that the fields are named like c0140f76bbdd22e647601cb2b21e45efe, so each raise site can only be matched to its event by chasing declarations across files.

My plan is to rename each backing field to the camel-cased form of its event. For example, c0140f76bbdd22e647601cb2b21e45efe becomes getOtherClientListCompleted, and likewise for the fees-code, operator and auto-import handlers. I'll make the rename wherever a field is declared and wherever it is read, and leave the public event names untouched. I could instead collapse each of these into a field-like event and drop the explicit accessors. I'm not doing that, because the comment here says the events are declared with explicit accessors in HelpersSrvClient.4.cs, and other partial files call the fields directly. A pure rename keeps the change mechanical and limits it to naming.

Because the class is partial and spread over several files, every reference has to move together, or the build breaks. That covers the declarations and accessors, the raise sites in this file, and the raise sites for the client-name, DP-name, server-date and other events elsewhere. The nested courier-details request class and some of its fields are also getting readable names in the same sweep. The compiler will catch any reference I miss, so a clean build is the main safeguard. Camel-cased names match the event names except for the first letter's case, so the fields stay distinct from the events.

Nothing observable should change: the null check, the dispatcher hop, the argument order and the userState pass-through all stay as they are. A test should subscribe to each of the four events, trigger the matching async call, and assert that the handler runs once with the expected Result, Error and UserState. It should also assert that nothing throws when no handler is attached.